When the boosts panel is hidden, or the add-boost button opens the shop while the icon reveal animation is still playing, the reveal keeps going and re-enables the panel. Ticking and saving then resume while they should stay paused. Closing or pausing the panel mid-reveal should leave it paused.

PanelBoosts pauses its ticking and saving by setting _active to false. It does this in the hide path after calling SaveBoostValues, and in Trigger_ButtonClick_AddBoost before creating the shop panel. A reveal coroutine, held in _coroutine, can still be running at that moment, and it sets _active back to true when it finishes. The pause therefore gets undone, and Update keeps saving or ticking behind the shop or on a hidden panel. The direct fix is to stop _coroutine first in both places, guarded by a null check.

Stopping the reveal partway can leave some icons hidden. I'll rely on CallBackBoost resuming _active after the shop closes, and on Update then showing the remaining icons. I still need to confirm that Update really does that, because it may need a matching change. A test should start the reveal, hide or open the shop before it finishes, and check that _active stays false. It should also check that after CallBackBoost every icon is visible.